The Robotic signing form is hard to read because its event handlers and its running-state flag carry names from other forms. Its load, close, closing and key handlers are named as if they belonged to the signing form or to Directory Seal, and so is the flag that marks a running batch. The same problem exists across the other EasySign forms, which all reuse the signing form's handler names. Each form's handlers and state should be named after the form that owns them, and the doc comments should match. Nothing about the form's behaviour should change.

In FRobotic, InitializeComponent wires Closed to FSign_Closed, FormClosing to Directory_Seal_FormClosing, Load to FSign_Load, and KeyDown and KeyUp to FSign_KeyDown and FSign_KeyUp. The flag that says a batch is running is Directory_Seal_Started. It is set when Start begins, cleared when a run ends or when the single ApelatPtIE batch finishes, checked in the FormClosing handler, and read throughout Refresh_Controls_Enable_State to enable and hide the controls. The constructor's doc comment says ApelatPtIE makes FSign_Load skip the saved settings. The comment on the closing handler names Directory_Seal_Started.

These names look copied from the signing form and from Directory_Seal. The form itself is named FRobotic. Anyone reading FRobotic or searching for FSign_Load finds several forms with identical private handler names and has to check which file they are in. Directory_Seal_Started is worse, because it points at another form's state when it is really this form's own. The other forms have the same habit, so I am renaming each one's handlers to FormName_Event: FSign_PDF_Load, Directory_Seal_Load, FImport_Cloud_Certificate_IT_Load, FCertificate_Renewal_Load and so on. FRobotic should follow the same pattern.

One could argue that the copied handlers should move into a shared base form, since they look alike. They are not the same, though. FSign_PDF_Closed just exits the application. FRobotic_Closed saves settings unless ApelatPtIE is set. FRobotic's KeyDown exits on Alt plus X, while the PDF form's KeyDown only tracks the Alt key. Merging them would mean new behaviour and more risk. A plain rename to FRobotic_Load, FRobotic_Closed, FRobotic_FormClosing, FRobotic_KeyDown and FRobotic_KeyUp matches the name the WinForms designer would generate, and it stays a pure rename. I am renaming the flag to Robotic_Started for the same reason.

The rename is mechanical, but every reference has to move together or the build breaks. That covers the five event subscriptions in InitializeComponent and the five method declarations. For the flag, it covers the field, the reset after the run loop in FRobotic_Load, the set and the two resets in the Start path, the check in FRobotic_FormClosing, and every line of Refresh_Controls_Enable_State. The two doc comments that name FSign_Load and Directory_Seal_Started need updating too, or they will point at names that no longer exist. The methods and the field are private, so nothing outside the class should reference them. I will still search the file for any leftover string with the old names. The resource key Error_Close_SealApplication and the "Accepta" button text stay as they are, since they are resource data and not identifiers.

I also want to keep the designer file and the code consistent. If the designer regenerates InitializeComponent, it keeps whatever handler names are wired there, so the subscriptions and the methods just need to agree. The other forms get the same treatment. In Directory_Seal, the FormClosing handler is already named after that form, and a comment about Closed saving settings again needs its name updated.

Since behaviour should not change, the checks are about wiring. Opening FRobotic normally should run the load logic and restore saved settings. With ApelatPtIE set, load should skip them, and Start should sign one batch and close. While a batch runs, closing should show the refusal message and stay open, and the controls should show the running state. Alt plus X should still exit at once. Closing without ApelatPtIE should still save settings. The main check is that the project builds with no remaining references to the old names.